The BlockType dependency property on ClockEditor is registered under the name "BlockTypeProperty", not "BlockType", so the WPF property system sees it under the wrong name. XAML and bindings should find it under its CLR name, BlockType. Other controls that register properties the same way need the same correction.

Right now ClockEditor registers BlockTypeProperty with nameof(BlockTypeProperty). That makes the dependency property's registered name "BlockTypeProperty", while the CLR wrapper is BlockType. The doc comment above the wrapper even records the mismatch. WPF expects the registered name to match the wrapper. XAML attribute setting and bindings by property name probably look for "BlockType" and will not resolve to this property. The fix is to pass nameof(BlockType). I prefer nameof over a string literal because it follows renames. The comment is then false, so it goes away. The type, the owner and the default of BlockType.Clock stay as they are.

The same mistake shows up elsewhere. PropertyEditor registers "BlockTypeProperty" and should register "BlockType". WindowViewer registers "IsWindowEnabledProperty" and should register "IsWindowEnabled". Both need fixing in the same pass. XAML or code that looks these properties up by the old registered names probably needs a look. A test should check that ClockEditor.BlockTypeProperty.Name equals "BlockType". It should also check that the default value is still BlockType.Clock.